Pressing J next to the train NPC (and the other villagers) to advance dialogue is unreliable. Some presses do nothing, and at low frame rates one press can skip a line. Each press while the player stands in the talk zone should advance the dialogue exactly one step.

Right now `OnTriggerStay` checks that the collider is tagged as the player and then reads `Input.GetKeyDown(KeyCode.J)` against `trainNumber`. `OnTriggerStay` follows the physics step, not the rendered frame. `GetKeyDown` is true for only one rendered frame. If no physics step runs in that frame, the press is lost. If several physics steps run in it, the same press is seen more than once, so `trainNumber` can probably move forward twice. The better fix is to keep using the trigger callbacks to track whether the player is present, and to read the keys in `Update`. I set a `playerIn` flag in `OnTriggerEnter` and clear it in `OnTriggerExit`, next to the existing `talkPlane` toggles. The dialogue branches themselves stay as they are.

`Talking`, `SurgeonTalking`, `CrusaderTalking`, `NinjaTalking` and the other talk scripts use the same pattern, so they all need the same change. The `SurgeonTalking` summary also names `OnTriggerStay` and needs updating. One risk is that `OnTriggerExit` may not fire if the player or the trigger is disabled while inside, which would leave `playerIn` stuck at true; that still needs a look. A test should check two things. First, a single J press advances `trainNumber` by exactly one step whether the frame time is shorter or longer than the fixed timestep. Second, J does nothing after the player leaves the zone.